When this action recolours a named material under a child object, it breaks other renderers. It copies the material array of the first matching renderer and gives that same array to every renderer under the child, including inactive ones and ones that never used that material, so their other slots get the wrong materials. Each renderer should keep its own material layout, with only the matching slot recoloured. Running the action again should not leave the previous recoloured copies behind as leaked materials.

Right now, for each renderer the action looks for a slot whose name exactly matches `materialName`. The first renderer with a match supplies `originalMaterials`, and any later match writes its recoloured copy into that same array at its own index. Then `ApplyMaterialsToChildren` assigns that one array to every renderer returned by `GetComponentsInChildren<Renderer>(true)`. A renderer with a different slot count or order ends up with the first renderer's layout. A renderer where the match sits at a different index gets a stray extra copy. Even renderers that matched nothing are overwritten.

The fix is to handle each renderer on its own. I take a fresh `sharedMaterials` array from that renderer, replace only the matched slot with a new `Material` set to `newColor`, and assign the array back to the same renderer. That lets me drop `ApplyMaterialsToChildren` completely. Patching it to skip renderers would still push one array onto different layouts. Renderers with no match are now left untouched, apart from the existing error log. Every entry into the action creates new `Material` instances, so I keep a list of the copies this action has made. If the slot being replaced already holds one of them, I destroy it before recording the new copy. A shared asset that the action never created is never destroyed.

Tests should use two renderers with different slot counts, each matching at a different index. Each should keep its other slots and get its own recoloured copy. A renderer under the child with no match should be unchanged. Entering the action twice should leave one live copy per matched slot, not a growing pile.